The change-tracking code in ChangeTracker<T> is hard to read. Its locals and out parameters carry names like "upd" and "mod", which hide what they hold: a tracked entry for a row versus the pending update attached to it. Nearby views have the same problem, with parameters named "a" and "b" or member names that don't match what they do. I want these names to say what they mean so the change-propagation logic can be followed and reviewed safely. Behaviour must stay exactly the same: same results, same notifications, same order.

ChangeTracker<T> is a dictionary from Row<T> to TrackedEntry. HasChangeType, GetPending, TryGetRemoval and the enumeration that builds ListChangeRow<T> records all look up a row's TrackedEntry and read its ChangeType, Value, Info or Pending. The value returned by TryGetValue is called "upd", as if it were an update, but it is the tracked entry. The PendingUpdate that hangs off that entry is called "mod" in both TryGetRemoval's out parameter and the enumeration loop. So a reader meets two different concepts under names that suggest the opposite, and the enumeration line that picks Added or Changed from IsPrimary and Payload reads more like guesswork than logic.

I plan to rename the tracked entry to "entry" everywhere and the PendingUpdate to "pending", matching the Pending property it comes from. I'm choosing renames over restructuring, for example folding the repeated TryGetValue pattern into a helper, because this pass is meant to be a pure readability change. Mixing refactors into it would make it harder to confirm nothing moved. For the same reason I keep the branch structure as it is. That covers GetPending returning null for anything other than Added or Changed, TryGetRemoval assigning the pending value before checking for Removed, and the enumeration's if/else on a null pending. TryGetRemoval's documented quirk, that the pending update is output whenever the row is tracked even when the result is false, has to survive unchanged.

The one outward-facing piece is the out parameter of TryGetRemoval. Renaming it only matters to callers that pass it by name. The class is internal, so I'll search the project for named-argument uses, though probably there are none. The same cleanup runs through the callers: ApplyDeltas overrides in the union and concat views take ChangeTracker<T> arguments named "a" and "b", and those become firstChanges and secondChanges. The node and grouping views get similar treatment. Wherever a method name itself is being corrected to match its behaviour, every override and call site must move together or the build breaks.

Because no logic changes, the existing tests are the real check. They should confirm that HasChangeType, GetPending and TryGetRemoval return the same results for Added, Changed and Removed rows and for untracked rows. TryGetRemoval should still hand back the pending update for a tracked non-removed row. Enumerating rows should still emit Added when the pending update is primary and Changed otherwise, carrying the pending payload and the original metadata.